The offset adjustment buttons on the sensor settings form crash when the matching offset text box holds text that is not a number. That covers humidity, temperature, accumulated rain, rain, altitude, lux, ATM, wind speed and wind direction. The sea-level pressure set button has the same crash. A field that is blank, half-edited or mistyped brings down the whole form with an unhandled exception. When the box cannot be read as a number, pressing the button should do nothing: no command sent, no exception. The form should also not be left stuck in its busy state afterward.

Each offset handler follows the same pattern. It sets Var.waitFlag to true and checks Var.waitReady(). Then it reads the current offset with Convert.ToDouble on a text box's Text, adjusts it by 1 or 0.1 depending on rdo1.Checked or on the button's Tag, and goes on to send the new value to the device. The sea-level pressure handler has no wait-flag step. It converts txtSeaLevelPressure.Text straight away and passes the value to AIProtocol.SetSeaLevelPressure. Convert.ToDouble throws a FormatException on text it cannot parse, and none of these handlers catches it, so a blank or malformed field raises an unhandled exception from a button click.

The simplest fix is to parse with double.TryParse and bail out on failure. I could wrap each handler in try/catch instead. But that is heavier, it would also swallow failures from the later protocol call, and it says less about intent. TryParse makes the "not a number, do nothing" rule explicit at the one spot where the input is read. I don't plan to add a message box. The buttons step values up and down, so a silent no-op is probably enough, and it keeps the change small across roughly fifteen handlers.

What matters most is the flag. In the handlers that set Var.waitFlag = true before the read, an early return would leave the flag raised. I think the flag is normally cleared further down each handler, but I still need to check that. If it stays set, later clicks would probably see the form as busy and either block or skip. So in every one of those handlers the failure branch resets Var.waitFlag to false before it returns. The sea-level pressure handler never touches the flag, so a plain return is enough there. At that point it has only created ret and cmdD, and neither needs undoing.

On edge cases: double.TryParse with no culture argument uses the current culture, just as Convert.ToDouble(string) does. Text that parsed before still parses to the same value, and the only new behaviour is for input that used to throw. Null Text would have given Convert.ToDouble zero, while TryParse fails on it. A WinForms TextBox's Text is not normally null, though, so that difference probably never shows. An empty string used to throw and now makes the click a no-op. Values like "NaN" or "Infinity" may parse in some cultures and go through as before. I'm not changing that here.

Nothing outside this file has to change. The handlers keep their signatures and the rest of each body stays the same. Every handler that reads an offset box with Convert.ToDouble gets the same treatment so the form behaves the same way everywhere. That includes the duplicated accumulated-rain, rain and ATM handlers further down.

A test should cover three things. First, with a non-numeric or empty offset field, clicking each adjust button raises no exception, sends no protocol command, and leaves Var.waitFlag false, so a later valid click still works. Second, with a valid value such as 2.35, the step still follows rdo1. Third, the sea-level pressure button with bad input does not call SetSeaLevelPressure or GetSeaLevelPressure.